The UI test code fills in and saves a connection record on the db Connection tab in two places that have drifted apart. The connection record tests carry a private helper for it, and the shared test support's Connect routine writes out nearly the same steps for its own SQL-login case. Test classes also each repeat the reflection call that raises Click on controls without PerformClick. I want one shared way to save a record, with Windows or SQL authentication, and one shared way to raise such a click, so a UI change is fixed in one place.

The connection record tests have a private Add that starts the program, selects tab 0, clicks New, and fills name, server and db. A password of Nothing picks rbWindow, anything else rbSql. The user name "sa" goes in only when the password is not empty, so Windows auth and the missing-login case both leave it blank. Then it clicks btnAddElement. Connect in the test support module does the same steps but always uses SQL auth with "sa" and Password, then also clicks btndbDefault. These are two copies of one workflow.

I'll move Add into the test support module as a public SaveRecord with the same parameters and the same Nothing/empty rules. Connect then calls it with its database name, the server from NewDatabase, and Password, and clicks btndbDefault afterward. Because Password is probably not empty, Connect still sets "sa" under SQL auth, so what it does should not change. A caller-specified uid would be more flexible, but no test needs it yet. The test class then calls SaveRecord and drops its private copy.

While in that module, I'll add a RaiseClick helper that invokes Control.OnClick through reflection. The link tests and database tests both write that call inline today, so they should switch to it. The test support module needs System.Reflection imported for BindingFlags; I still need to check that. The existing tests cover this: adding SQL and Windows records, refusing a record with a missing server or login with the exact status bar text, and everything that goes through Connect.